Gas (particle) damage is hardcoded at 800 per second, so every gas weapon hurts players at the same rate. Designers need to set this rate per weapon so different gas weapons can be balanced separately, and the damage must stay independent of frame rate.

When a player is inside the gas and the self-damage check passes, the code calls player.GasDamage with a DamageParameters whose damage is _deltaTime * 800f. Scaling by _deltaTime makes it frame-rate independent, which is correct. The problem is the literal 800f, which ties every instance to one value. I keep the _deltaTime scaling and replace the constant with a per-instance damage value, interpreted as damage per second. I also reword the comment, since the old 13.3-per-frame note at 60 fps no longer holds once the rate varies.

A per-component value fits better than a global multiplier or a new field on DamageParameters, because the rate belongs to the emitter. I still need to confirm that a damage member exists on this class and is serialized. Its default should probably be 800 so existing prefabs keep behaving as they do now, and I should check which prefabs actually rely on that default. A test should show that total damage over one second roughly equals the configured value at different frame rates, and that the default still gives 800.